Phone numbers returned by ImportContacts need an exact, predictable format. The primary phone should carry its extension as " x" plus the number, and a phone with no extension should be the bare digits with nothing after them. Callers rely on the exact string, and today's tests only check the leading digits.

The contact and individual tests for ImportContacts only assert that PrimaryPhone and BuisnessPhone start with the expected ten digits. That loose check hides whatever follows the digits. It could be a correct extension, a stray " x" when Ext is NULL, or padding, and a caller matching on the value would break without any test failing. I want each test to pin the whole string.

For the contact imported with "gr", PrimaryPhone should equal "5552223333 x7". For the individual imported with "nash", BuisnessPhone should equal "5556667777", which covers the no-extension case. The sibling client test does the same for ACME: "5551234567 x12" for PrimaryPhone and "5559876543" for Fax. Together these cover both the extension and the NULL-extension branches. If the import code still appends anything when Ext is NULL, these assertions expose it, so that code probably needs a look too.